When the grid requests an invalidation while a queued invalidation pass is already running, that request is silently dropped, so the grid can be left showing stale layout or content until something else triggers a refresh. Requests made during a pass should schedule a follow-up pass.

InvalidateCore coalesces requests through the invalidate field. It returns early if the field is set, otherwise sets it and dispatches a callback. Currently the callback runs DoInvalidate first and only then clears invalidate. Any code reached from DoInvalidate that calls InvalidateCore again sees invalidate still true and returns, and the field is cleared right afterwards, so the new request is lost. The fix is to clear the flag at the start of the callback, before DoInvalidate. The field's meaning then becomes "a callback is queued but has not started," which matches the intent that at most one callback is queued at a time. I update the summary comment to say so.

This does not affect invalidateLocker, which still suppresses requests, or the path where Dispatch returns false. Could an invalidate request during DoInvalidate now loop forever? That probably needs a check, but each re-request is a separate dispatched callback, so it would not recurse on the stack. A test should trigger invalidation from inside DoInvalidate and assert that a second pass runs.